ObservablePointsCollection has two gaps. When a point is replaced through the indexer, the new point is never subscribed for property changes, so edits to it go unnoticed. The old point also stays subscribed, so it keeps raising notifications after it has left the collection. Separately, the non-generic CopyTo silently does nothing for any array that isn't PointXYZ[], such as object[]. Replacement should keep change tracking accurate, and copying into a compatible array should actually copy.

Right now Points_CollectionChanged has two branches. On Add it attaches Point_PropertyChanged to NewItems, and on Remove it detaches from OldItems. A Replace event fits neither branch, and the existing comment admits this. An indexer assignment therefore leaves the outgoing point subscribed and the incoming point unsubscribed. I could add a third Replace branch that repeats both loops, but it is cleaner to use two independent conditions. The first detaches OldItems on Remove or Replace. The second attaches NewItems on Add or Replace. Detaching first means that replacing a point with itself ends with exactly one subscription, not zero or two. The existing null/Count guards carry over unchanged. Reset is still not handled, and I am not touching it here.

For CopyTo(Array, int), the typed PointXYZ[] path stays as it is. Every other array currently falls through and is ignored. I will hand those to ((ICollection)points).CopyTo, which supports object[] and throws the usual exceptions for incompatible arrays or bad indexes instead of doing nothing. That depends on points implementing ICollection, which is probably an ObservableCollection but still needs a look. The doc comment also needs updating.

Tests should cover three things. After an indexer replace, mutating the new point raises the collection's change signal and mutating the old point does not. Replacing a point with itself leaves a single subscription. Copying into object[] fills the array.